When a model is opened a second time in one session, Undo and Redo can still reach the snapshots and command stacks from the earlier opening. Undo should stop at the state the model was opened in, and report that there is nothing to undo. Otherwise a user can step back into a stale history that no longer matches the file they just opened.

On open, MDI3D calls User.SaveUndoFiles() so the opened state becomes the first .cmod snapshot and the first command can be undone. Nothing clears what an earlier opening left behind, though. The old undo and redo snapshot files stay on disk, and UndoStack, RedoStack and RedoLines keep their entries, so pressing Undo right after reopening walks into the previous session's history. I plan to drop the old snapshot files and empty the three stacks right after SaveUndoFiles in the same open path. The order of these calls matters, and I still need to check it. SaveUndoFiles must not write anything that DeleteUndoFiles then removes, or the first command could no longer be undone. If it does, the clearing has to move ahead of the save.

The test opens a model, saves it, and reopens it through the Open menu. It then checks that Undo reports "Error: Nothing to undo" and leaves box1 in place. Next it adds box2, checks that Undo returns the model to just box1, and checks that Redo brings box2 back. That pins down both sides: the earlier history is gone, and the fresh opened snapshot still works as the first undo point.